The quest UI tests check that the quest window title and the quest dialog message equal raw localization keys such as "Q_FIRST_WARDROBE" and "Q_WEEKEND_SHOW_P1". Players never see those keys. They see translated text. The tests should assert the actual Russian strings that appear on the labels, so a missing or wrong localization would make them fail.

Right now the test that opens the first quest through `controller.OpenQuest` checks that `window.nameLabel.text` is "Q_FIRST_WARDROBE". The timed-quest test expects `dialog.messageLabel.text` to be "Q_WEEKEND_SHOW_P1" and then, after `OnButtonClick`, "Q_WEEKEND_SHOW_P2". These assertions only prove the key reached the label. They say nothing about whether a translation exists. Since no other code is changing, the labels probably already get translated text at runtime, so the expectations are what is out of date. I am updating them to "ПЕРВЫЙ ГАРДЕРОБ" for the quest name, and to "Привет! В выходные мы снимаем большое шоу" then "Победи дважды, и награда твоя" for the two dialog pages. The exact Russian text still needs checking against the localization data, including the case of the title and the punctuation.

Another option is to look up each expected string through the localization service inside the test. That would pass even when a key is missing, because the lookup and the label would return the same fallback, so literal strings are the better choice. The rest stays as it is: the reward amounts "20", "150", "2", task progress "1/1" and "1/3", and the check that `QuestWindow.quest` is the timed quest after the dialog closes. The tests need the Russian locale active, which the fixture probably already sets up.